Some local variable names in the obstacle and gameplay code don't match what they hold. The array built by the wrapper-obstacle pool lookup is called `targetOdata`, and a camera rotation is called `startPosition`. That makes the code harder to read. Rename them to describe their contents, with no change in behaviour.

In `GetWrapperObstacleFromPool`, the local `targetOdata` is a jagged `GameObject` array with one slot per entry in `sequence.DesignObstaclePrefabs`. Each slot is filled with that prefab's `answer` array, and the whole thing is returned. The name "Odata" is unclear and says nothing about wrapper obstacles, so I'm renaming it to `targetWrapperObstacle`, which matches the method name. The sizing, the loop, the transform copying and the return value all stay exactly as they are. This is a rename of a method-local variable only, so no callers are affected, and I'm not restructuring anything around it.

The same kind of fix applies in `GamePlayLogic`. There, a `Quaternion` read from `terminationInfo["StartRotation"]` is named `startPosition`, which is misleading next to `GameManager.instance.startPosition`. It becomes `startRotation`, and the `Instantiate` call uses the new name. There's no behaviour change, so no new test is needed. I'll confirm it by compiling and running a sequence spawn.